The equalizer curve control is unreliable in real use. It can throw when the window is minimized or shrunk to zero size. It can fail with "object is in use elsewhere" style errors when resizing or repainting while a new curve is being drawn. It can spin a CPU core while it has no drawing surface. Settings that arrive while a redraw is in progress can later replace newer settings. It also leaks GDI objects over time. The control should survive resizing, minimizing and rapid setting changes without crashes, stale curves, busy-waiting or growing handle counts.

The control renders on a background loop, CalcThread. That thread owns `bitmap` and `graph` and draws the curve into them. When a frame is complete and `bPainting` is false, it copies the frame into `bitmapStore` through `graphStore`. OnPaint runs on the UI thread. It shows `bitmapStore` while `bUpdateImg` is set and shows `bitmap` otherwise. ReCalcImageSize disposes all four GDI objects and recreates them at `Width`×`Height`. The comment says it runs only on CalcThread, but that only protects against CalcThread itself. OnPaint can still be inside `DrawImageUnscaled` on a bitmap that CalcThread is disposing, or on `bitmapStore` while `graphStore` writes into it. GDI+ objects cannot be used from two threads at once, so this fails now and then. I plan to add one private lock object. It will guard the dispose/recreate block, the copy into `bitmapStore`, the setting of `bUpdateImg`, and the image drawing in OnPaint. I am not adding a lock around the curve drawing into `bitmap` itself. OnPaint reads `bitmap` only when `bUpdateImg` is false, and `bUpdateImg` is now set under the lock, so the switch to `bitmapStore` is clean. Holding the lock for the full draw would stall the UI thread.

ReCalcImageSize also calls `new Bitmap(Width, Height)` with no size check. When the form is minimized, the size can be zero, and that constructor throws. I will read the size once into locals. If either dimension is not positive, I will return before disposing anything, so the old surfaces stay valid. `bReSizeImage` is already cleared at the top of the method. That means an early return drops the request, and it has to be raised again by a later resize. That part still needs a look.

Next is the loop guard. If `mEq`, `mHlps` or `graph` is null, the loop just does `continue`. With `graph` null and a redraw pending, that is a hard spin, and nothing in that branch ever creates the surfaces. I will have that branch call ReCalcImageSize when `bReSizeImage` is set, and sleep briefly before retrying.

The parked-settings path copies incoming settings into `mMissEq`/`mMissHlps` when the thread is busy. The constructor allocates and fills `mEq` and `mHlps` but never the miss arrays, so that path would hit null arrays or null elements. I will allocate both miss arrays with their elements alongside the live ones. There is also an ordering bug. When settings are accepted directly, `bMissEq` stays set from an earlier parked update. The loop then later loads those older parked values over the newer direct ones. Clearing `bMissEq` at the moment direct settings are accepted fixes that.

The rest is resource hygiene. When the thread exits, it disposes `bitmap` and `graph` but not `bitmapStore` or `graphStore`, so I will add those. PlotAxisLabe creates a new SolidBrush for every label on every redraw and never disposes it. I will create one brush per call and dispose it at the end. The grid routine creates pens that are never disposed, so I will dispose them after the lines are drawn. If other drawing helpers allocate pens or brushes in the same way, they probably need the same treatment, and I should check them.

For testing, there are five things to pin down. Minimizing and restoring the host form must not throw. Resizing rapidly while pushing new settings must run without GDI errors. The final curve after a burst of settings must match the last settings sent, not an earlier parked set. The thread must idle rather than spin before the first valid size. The GDI object count must stay flat over many redraws.